Selecting a level number equal to the number of levels counts as valid, so activeLevel can point one past the end of levelList. Picking up a passenger on a platform can also seat several customers at once, including ones already delivered and happy. Bad level numbers should fall back to level 0, and pickup should take exactly one waiting, unhappy customer.

The level setter checks levelNr <= levelList.Count. A value equal to Count is accepted and stored in activeLevel, but levelList is zero-based, so that index is one past the last entry. The fix is to use a strict < and keep the existing else branch that resets to 0. The same off-by-one probably sits in the multiplayer counterpart, which uses > Count and should become >= Count. Any unlock or settings code that sizes its storage from getNumberOfLevels still needs a look. A test should assert that the level at getNumberOfLevels() is not unlocked.

The pickup loop walks customerList and acts on every customer whose spawn platform matches. It does not skip customers who are already happy, and it keeps going after a match. So a delivered customer can be re-seated, and when several customers share a platform the last match overwrites the taxi's customer and goal platform. The fix is to also require !getIsHappy() and to break after the first seat, which gives first-come order. The multiplayer pickup loop needs the same two changes.